Two NorsaTix views still use the designer's default name, button1, for their buttons. One is the "Erweitert..." button on the UC_LogChannel control, which opens the expert log-channel dialog. The other is the "Schließen" button on DlgMapping. Reading the code, you cannot tell what either button does without checking its Text or handler body, and two unrelated controls share a meaningless name. Give both buttons, and their click handlers, names that describe their purpose. Runtime behaviour, layout and text must stay exactly as they are.

In UC_LogChannel the field button1 is a Button at location 630,0, size 72×23, tab index 11, with the text "Erweitert...". Its Click event goes to button1_Click, which creates a DlgLogChnExpert with cfg and shows it modally with this control as owner. DlgMapping has its own button1. It is the "Schließen" button, with DialogResult set to OK, and its button1_Click handler is empty. The doc comment on that handler even refers to "button1's DialogResult". There is nothing wrong with how either button behaves. The only problem is the designer-default names, which say nothing about what the buttons do.

I'm renaming the log-channel button to btnExpert and the mapping dialog button to btnClose. Each click handler gets the same name with _Click added. These match names already in this file, such as btnSelectFSM and btnParams. I'm renaming the handlers as well, because keeping button1_Click wired to btnExpert would leave the old name hanging around and confuse whoever reads it next. Every use of each field needs updating together: the field declaration, the construction in InitializeComponent, the property block, the Click subscription, the Controls.Add call, and the trailing brace comments. The designer's "// button1" comment markers and the DlgMapping doc comment also change to the new names.

The Name property string changes from "button1" too, so I need to check whether anything looks the control up by name, for example through Controls.Find or a saved settings key. Probably nothing does, but it still needs a look. If either form has a .resx file with entries keyed on button1, those entries have to move as well, or the designer will lose them. Everything else has to stay byte-for-byte the same: location, size, tab index, text, UseVisualStyleBackColor, DialogResult, and the order in which controls are added, so that z-order and tab flow don't change. Each Controls.Add call just gets the new name in the same position.

A test should check that the "Erweitert..." button still opens DlgLogChnExpert modally with the same config. It should also check that "Schließen" still closes DlgMapping with DialogResult.OK. Finally, the solution must build with no references to button1 left in either file, and both forms should open in the designer without errors.